The PC preset dialog (issue 13) cannot find out when the current device's data changes, and it has no way to read that data in the form it uses. It should be told on the UI thread whenever the current device changes, and it should get the current device's data, or nothing when no device is selected.

This class in WpfApp currently handles button selection by bit comparison, and it exposes neither the current device's data nor a change notification that the preset dialog can bind to. DevDataOpr already keeps CurDevMess. CSystemInfo already raises CurDMChanged on the UI thread. So I don't need to add a second event. I'll add a static CurDMChanged event whose add and remove simply forward to CommonData.CSystemInfo.Instance.CurDMChanged. That keeps one source of truth and keeps the dialog's handlers on the right thread, with no marshalling of its own.

For reading the data, I'll add a CurrentDM property that wraps DevDataOpr.Instance.CurDevMess in a new DevPresentMess. When there is no current device it returns null. I'm not handing out DevMess directly, because the dialog probably expects the DevPresentMess shape. Each read builds a new wrapper, so the dialog sees fresh data. Tests should check that the property is null when no device is set and non-null after SetCurrent. They should also check that a handler subscribed through this event fires when CSystemInfo raises its own, and stops firing after it is removed.